Every caller of the Fortnox client's JSON GET has to pass an explicit null as a second argument when it has nothing extra to send, as the product, customer and per-article lookups all do. That trailing null is noise, hides which calls really pass something, and makes new call sites easy to get wrong. Callers with nothing extra to supply should be able to call the GET with just the endpoint path, with the same requests going out as today.

Right now the import code calls _client.GetJson with the endpoint and a literal null in four places: the first page of Endpoints.Articles, the first page of Endpoints.Customers, and the detail lookups for a single article and a single customer by URL-encoded number. The article lookup that checks ManufacturerArticleNumber against brandSku in another file does the same. None of these calls pass anything in the second slot. I take that parameter to be optional extra request data, probably query parameters such as the page number, which the paging code would use for later pages. Having to write null every time is what I want gone.

I will let GetJson be called with only the path, either by giving the second parameter a default of null or by adding a one-argument overload that forwards null. With the default, every call that passes a real value keeps compiling and behaving the same, and the one-argument form sends exactly what the explicit null sends today. An overload would work too, but it is more code for the same result. I still need to check the client signature, and any interface or mock that copies it, because they all have to agree. I should also look for other null-passing callers in the files I am not editing, so the tidy-up is complete.

A test should confirm that calling GetJson with only the path produces the same request, with no page or other parameter, as calling it with null did. It should also confirm that the paged calls still send their page value.